The photo folder URL can currently be overridden at runtime, so loading can point somewhere other than where photos are actually saved. The URL should always be the persistent data folder, so saved photos and the paths used to read them never disagree.

Today CommonKit.AssetpersistentDataRootUrl returns a cached rootUrl when one has been set. Only when it is null does it fall back to "file://" plus Application.persistentDataPath plus a trailing slash. Any caller that assigns the property redirects every later lookup for the rest of the session. Saving, though, probably still writes under persistentDataPath, so the two can drift apart and photos fail to load. I want a single source of truth, so I am dropping the static field and the setter. The getter will always build the URL from persistentDataPath, keeping the trailing slash so callers that append file names are unaffected.

I could keep the setter and reset it at startup, but that leaves the same trap open for the next caller. With the setter gone, any code that assigns the property stops compiling. Those sites in other files still need a look and should move to the default path. A test should check that the property equals "file://" + persistentDataPath + "/" and that it cannot be assigned.